The settings view's offer list is wired to template builders with opaque numbered names such as XamlClosure_15.Build_6 and Build_7. Anyone reading or maintaining the code can't tell what each one builds. Give these helpers descriptive names without changing what the list looks like or how it behaves.

Today the SettingsView constructor sets OfferList.ItemsPanel and OfferList.ItemTemplate by calling XamlClosure_15.Build_6 and Build_7 with a null service provider. The names say nothing about their purpose. Build_6 creates a UniformGrid with a single row to lay out the offers. Build_7 builds the bordered card for each PlanOffer, and that card nests a perk list whose items come from Build_8. So I'm renaming the partial class to SettingsTemplates and giving the builders role-based names: BuildOffersPanel, BuildOfferCard, and BuildPerkRow. StudioView has the same pattern with XamlClosure_20, so I'll apply the same treatment there.

This is a pure rename, not a restructure. Keeping the static builder shape means the bodies stay untouched and the risk stays low. Because the class is partial, every part has to be renamed together, and so does every internal caller, such as the card's own call into the perk row. Any part I miss would leave a second, separate class, and calls would fail to resolve. Some builders, like Build_14 and Build_1, keep their numbers for now. I still need to check the remaining callers across the project. A build plus a quick check that the offer cards and perks still render should be enough to confirm nothing moved.